The defect entry form cannot be built or opened. Its designer half sits outside the RalleRo namespace, so it does not join the rest of the form's partial class. It also has no declarations for the panels, grids, text boxes, labels, timers, binding sources and print document that its layout code sets up, and it has no disposal of the form's components. In addition, the defect list's binding source gets its sort order from a string-lookup call at layout time, which should not happen there. The form should compile, open, show its controls and release its timers on close.

Right now the designer half of DefectEntryForm declares the partial class at file scope and has only InitializeComponent in it. That method assigns properties on dozens of members: the panels, the summary, history and defect grids with their columns, the two binding sources, the status labels, the four timers and printDocument. None of these fields are declared in this half. The other half is a new file that opens the class inside namespace RalleRo. Its constructor calls InitializeComponent and then uses defectGrid. As things stand the two halves are two different types, and neither one has the fields, so neither compiles.

The first fix is to put this half inside namespace RalleRo so it merges with the code-behind. The other way would be to take the namespace out of the new file. I won't do that, because the code-behind uses RalleRo.Core and the related enums in the project are in RalleRo as well. Putting the class at global scope would make it the odd one out.

Next I declare every control as a private field at the end of this half, in the usual designer style, with fully qualified types. Each name has to match what InitializeComponent assigns and what the code-behind uses: defectGrid, defectBindingSource, summaryBindingSource, idleTimer, refreshTimer, minuteTimer, retryTimer, printDocument, the ToolStripStatusLabels, and the numbered history and defect columns. One misspelled name would leave a member unresolved, so I'll check the list against the layout method instead of trusting memory. I also add the components container and a Dispose(bool) override that disposes it before calling base.Dispose. The timers and binding sources are probably created against components, so without this they would stay alive after the form closes. I still need to confirm that BaseForm and the code-behind half don't already override Dispose, because a second override in the same partial class would not compile.

I also drop the line in InitializeComponent that sets defectBindingSource.Sort from ResourceStringProvider.xr. The new code-behind only calls ResourceStringProvider.GetString, so xr is unclear and may not resolve at all. Either way, a sort string that the designer evaluates at layout time is fragile. This file doesn't tell me whether the defect grid still needs a particular order. If it does, the code-behind should set the sort once the data source is bound, and I still need to look at whether the code that fills defectItems already adds rows in the wanted order. I'm not adding a replacement sort here.

Edge cases: the controls that InitializeComponent sets Visible to false or ReadOnly to true, such as defectColumn7, are only property settings. They still need fields. The status labels are ToolStripStatusLabel, not Label, so their field types must match. printDocument belongs to System.Drawing.Printing, not System.Windows.Forms. The namespace block also needs its own closing brace after the class brace.

For testing, the main check is that the project compiles with both halves merged. Beyond that, a simple test should build DefectEntryForm, confirm that defectGrid and the other grids exist and carry the columns InitializeComponent gives them, and dispose the form to check that no exception is thrown. I also want a check that defectBindingSource has no Sort set at construction, so a layout-time lookup doesn't quietly creep back in.